Each level test area builds its own copy of the level: its own BuildLevel with its own managers, GameScript wiring, hole and flyby skip, and its own constructor that resets the game's static state. The copies have drifted. Some reset statics that others don't, some wire a ball transporter and some don't, and a scenario such as the ability help reel is stubbed inline instead of coming from the level. I want every level test to start from the same host start: the boot scene, then the real level loaded as the game loads it. Tests should then exercise what the player actually gets.

Today this test class carries its own constructor. It unpauses GameTime, clears WindowBase's active windows, clears Tutorial's registered actions and the BallHitReplayGenerator and BallHitReplayManager statics, and resets Tutorial.AnyMessageShown. Then a private BuildLevel builds the managers, camera and start, a tagged Hole with a FakeHole at a fixed HolePosition, and a GameScript whose prefabs are filled in by reflection, including a BallTransporter. After that it runs the extra builder and skips the flyby with FlybyTourEnded. AbilitiesPickupsTests has a near-identical BuildLevel without the hole or transporter and a much shorter constructor. LevelSessionTests has the longest static reset of all. Three copies, three sets of assumptions.

The cause is that the level was never one shared thing. So I'm moving the start into LevelScene. The host's start boots a fresh game, clears the game's static state first, then loads the level "t1-01" the way the game does. GameTime's clock and pause go into an Engine.ResetHooks entry registered in LevelScene's static constructor, so every test starts at clock 0 and unpaused. Tests call a single Play, optionally with an extra builder, and the Level type gains Choose, which replaces each file's ChooseInPanel. The helpers Add, Child, Drawn and Label move into a Scenes class, and call sites become Scenes.Add and so on. Another option was to keep the per-file builders and factor out only the static reset. But that would still leave each area with its own idea of the level, and that divergence is the problem.

Running against the real level changes what some tests can assume, and I must not hard-code things the level now owns. The ability help test used to register an AbilityTutorialThrust scene with an invented background colour and a shot at (6, 0, 6). Now it presses the real help button, found through GetTargetForTutorial and HelpButtonGameObjectForTutorial, by sending "Fire". It then finds the TutorialReelRoot and its BallHitReplay in the scene and compares against their own background colour and position. The reel's timing is the real one too. The panel is shown and Thrust chosen before the aim, so I switch from frame counts to Engine.Run of 6 seconds and then 3 seconds. I also check that the reel object is destroyed rather than looking it up by name.

The transporter test loses its fixed HolePosition and measures against level.game.Hole instead. The real level has feathers that are drawn in for about 10 seconds on the way, so the run grows from 8 to 16 seconds. The other tests here change only in calling Play, level.Choose and Scenes.Add, and their assertions stay as they are. Note that the magnet test's expectation that the infinite use isn't spent now depends on the real level's starting abilities. I should check that still holds.

Elsewhere, AbilitiesPickupsTests and LevelSessionTests drop their constructors and builders in the same way. LevelSessionTests' first test becomes a full run from the start through the hole to the next level. Any other file that used LevelScene's Add or Child needs the Scenes prefix. I should also confirm that the static reset in LevelScene covers everything the three constructors used to clear: Tutorial's actions, the replay generator, Achievement's pending list and ResetableObject.

The tests should pin down behaviour that comes from the level itself. The help reel must swap the camera background to the reel's own colour, play exactly one shot from its recorded spot, then remove the reel and restore the colour and the ball's start. The transporter must deliver the egg 2 units above the real hole. Running the tests in any order must give the same results, which is what the reset hooks ensure.